Callers have to invoke the NLog helpers in LoggingHelper as plain module calls, passing the Logger in first: LogToNLog(logger, message, ...). They should be able to call them on a Logger directly, logger.LogToNLog(message, itemid, level, source), with or without an exception. That reads like the other logging calls and is easier to find.

Both LogToNLog overloads in the LoggingHelper module take the Logger as their first parameter. The shorter one forwards to the longer one and passes Nothing for the exception. The longer one builds a LogEventInfo from log.Name, the level and the message. It always sets Source and ItemId as event properties and attaches the exception only when one is given. The simplest way to let callers write logger.LogToNLog(...) is to mark both overloads with the Extension attribute. Since they already live in a Module and take the Logger first, nothing else about them has to change. Existing module-style calls still compile, and the shorter overload's internal call to the longer one resolves as before.

The attribute needs System.Runtime.CompilerServices in scope. I still need to check whether the file already imports it; if not, I add the import. The two overloads differ only in the trailing Exception, so overload resolution should behave the same when they are called as extensions. A test should call both forms on a Logger and check that the resulting event carries the Source and ItemId properties, and the exception only in the six-argument form.